The end-to-end suite for sync and reports has gaps. Nothing checks that background sync, running on its own timers, brings in scans recorded by other devices and changes to the event itself, such as a rename. Nothing checks that sync rates changed on the device settings page take effect after leaving that page. Nothing checks that the by-ticket-type and by-time reports count scans across all days and for today only. I want tests for each of these so that regressions in sync or report filtering are caught before release.

The sync-and-report test class already covers report totals. It downloads "Winter Concert", scans, and switches the stats report to all days to check `ValidatedTickets`. It does not exercise the periodic background sync, and it does not exercise the two breakdown reports. As I understand it, sync runs on two timers: one for remote scans, driven by `SelectedRemoteSyncRate`, and one for event configuration, driven by `SelectedEventConfigurationSyncRate`. Both are set on `MyDeviceViewModel`. The settings page probably restarts the timers when it is left. That restart is the path I want to cover, because it is what lets a test shorten the wait to something practical.

For the sync test I mutate the fake server store in one `Store.Change` call. It adds a scan from another device (device 98, "Gate 3", barcode 7000003) and renames the event to "Winter Concert (moved)". I then navigate to `//MyDevice` and wait until `SelectedRemoteSyncRate` is above zero, so the page has loaded its values before I overwrite them. I set both rates to 1 inside `Device.Do`, so the change happens on the device's thread. After that I navigate to `//Scan/Scanning`, which leaves the settings page. I do not call any sync command directly, so the test only passes if the timers really restart and fire. The assertions poll the local database for two things: the foreign scan, matched by barcode and `DeviceId` 98, and the event name. That shows both streams merge, not just one of them. A rate of 1 is the smallest value I use. I should check that the settings page accepts it as a valid choice rather than clamping or ignoring it.

For the reports test I scan 7000003 locally, wait for it to appear in the database, and then open `//Reports/ReportByTicketType`. With all days selected I expect two ticket-type buckets, with "Adult" counting 1. With today selected I expect only "Child". This probably relies on the downloaded fixture already holding an earlier Adult scan on another date. I need to confirm that in the fixture, along with 7000003 being a Child ticket. The by-time report gets the same treatment. With all days selected, it must contain a bucket keyed exactly at 2026-12-24 18:00 and the counts must sum to 2. With today selected, it must have a single bucket whose date is today. The exact key also pins down that time buckets are truncated to the hour.

I considered asserting only on today's view, or only on totals. That would miss the filter switch itself, which is where an off-by-a-day or wrong-predicate bug would show up. Checking the ticket-type keys with `SequenceEqual` makes the today view prove that the older Adult scan is excluded, not merely that Child is present. Every assertion that depends on asynchronous work goes through `WaitFor` or follows one, which keeps the tests stable on a slow device loop.

Alongside this, a scan test elsewhere covers ticket types removed on the event dashboard being refused. The sync test file only needs the `AccessControl.ViewModels.MyDevice` namespace imported for `MyDeviceViewModel`. The report view models already come in through the existing Reports import.